Two things go wrong when more than one property points at the same OPC UA node. A node can end up subscribed twice, so each value change is reported twice. After a namespace change, a property that collides with an existing full node id can stop getting values once the other property is deleted. Node ids with multi-digit namespaces such as ns=12 are also rejected. Each node should report once, and the surviving property should keep receiving values.

When a property is handled, it is stored in _mapNodesProperties through AddOrUpdate, and a subscription is made whenever the agent is connected. If another property is already registered under the same nodeIdName (probably what prop holds at that point), this opens a second monitored item on the node, and every change comes out twice. So I also skip subscribing when prop is non-null and only keep the mapping. In the namespace-move path, duplicates are stored with _mapDuplicatedNodes.TryUpdate. That only changes an entry that already exists with the expected value, so a first duplicate is never recorded, and deleting the explicit property leaves the partial one unmapped. Assigning through the indexer records the duplicate whether or not an entry exists.

Separately, FullNodeIdRegex accepts only one namespace digit, so I widen it to \d+. The tests should check that ns=12;s=humidity delivers a value, and that 22.5 is reported exactly once when temperature shares its node. They should also check that "level" still receives values after a move to ns=4 followed by deleting ns=4;s=level.